When the module changes to one that is not the ActiveTwo device type, the marker grid is hidden, and it stays hidden even after an ActiveTwo module is set again. Users then cannot see markers for that device. The grid should reappear whenever an ActiveTwo module is set.

In the module setter, the code casts newModule to iocalv and checks iojn against ModuleTypeDeviceActiveTwo. If the type differs, it calls HideMarkerGrid. Nothing ever undoes that, and the comment even says the grid is never shown again by this class. So the visibility is sticky: one non-ActiveTwo module hides the grid until the control is recreated. The fix is to make visibility follow the current module, by setting markerGrid.Visible to true in the ActiveTwo branch. I am not adding a show method that mirrors HideMarkerGrid, because a single property assignment is enough. I still need to check whether HideMarkerGrid does more than clear Visible, such as changing layout or splitter sizes, because that state would also need restoring.

The behaviour of the cast stays as it is: a module that is not an iocalv throws, and a null module throws NullReferenceException. I am updating the comment to match the new behaviour. The clearing of the BindingList rows afterward is untouched. A test should set a non-ActiveTwo module and then an ActiveTwo module, and assert that markerGrid is visible again. It should also check that setting a non-ActiveTwo module still hides it.